Attaching a shared file to a ticket misbehaves in several ways. A share or view intent with no MIME type crashes the handler instead of being refused. A link whose scheme is neither content nor file, such as a web address, is passed on to the content resolver. A file that sits inside the app's own private folder can be attached. When saving the copy fails, the path is still recorded and the user is told it worked. Each of these cases should show the usual "Imposible adjuntar" alert and leave nothing behind. Separately, the activity's unhandled-exception handler should stop piling up across activity instances.

Today the handler builds the temporary file name from `Intent.Type.Split('/')...`. That throws when the intent has no type. I only need a null-conditional there. The name then ends in a bare dot and the extension is empty. It fails the xml/pdf test and should probably reach the same refusal alert, though the branch just after it that rewrites the name to .xml still needs a look. The URI goes straight to the content resolver whatever its scheme. I am adding a `readable` flag. It accepts `content`, and it accepts `file` only when the canonical path is outside the canonical `appData` folder plus a trailing slash. The canonical form resolves `..` and symlinks, and the slash stops a sibling folder with a matching prefix from passing. I fold this flag into the existing extension check so the alert and the early return stay the same. I am not adding a separate message. Comparing raw paths is tempting but is defeated by relative segments.

When `File.WriteAllBytes` fails, the catch only tracks the error. A comment says the path is still recorded and the alert still shown. That leaves the settings pointing at a file that does not exist. Now the catch also shows the refusal alert and returns.

`AndroidEnvironment.UnhandledExceptionRaiser` is a static event. Each new MainActivity adds its handler, so I remove it in `OnDestroy`.

The existing `RefusedFileIsNotKept` theory should gain three cases: a pdf under `Documents/` in the private folder, a null MIME type, and an https view intent. Each must log the alert, leave `ExternalFile` null and keep the Temp folder count the same.